Finding a query's own FROM clause, the one outside any parentheses, is slower than it needs to be. Each candidate FROM causes the whole preceding SQL text to be scanned twice. For long statements with many nested subqueries this is wasted work. The match it finds must stay exactly the same.

Right now the loop takes each whole-word FROM match in turn. It skips the match while the number of '(' before it differs from the number of ')' before it, using two separate Take/Count passes over asSql up to loFrom.Index. A FROM at nesting depth zero is the first one where the counts are equal. So the result is correct, but every candidate enumerates the prefix twice. This matters when a select list holds several subqueries, each with its own FROM.

I plan to fold both counts into one Sum over the prefix, adding 1 for '(' and subtracting 1 for ')', and stop when the sum is zero. The opening count minus the closing count is zero exactly when the two counts are equal, so behaviour is unchanged. That includes unbalanced text, and parentheses inside string literals, which are still counted. I could track depth incrementally across matches to avoid rescanning the prefix at all. I'm keeping the existing structure because it is the smaller change. Tests should check that columns like date_from are passed over, that a subquery in the select list is skipped, and that liIndex is -1 when no top-level FROM exists.